The popup control ignores the caption colour that callers set. Setting ForeColor always leaves the text transparent, so the caption only becomes visible after the expand animation finishes. When animation is off, or the control is already expanded, the text can stay invisible. Also, a non-animated popup never closes by itself, and a display period of zero is not handled. Callers' colours should take effect, and popups should close on time whether or not they animate.

Right now the ForeColor setter forces base.ForeColor to Color.Transparent and keeps the requested colour in m_foreColor, to be restored when the expand animation ends. The base value is therefore not what the caller asked for until the expand animation ends. Without animation, nothing may put the real colour back. I'll assign the requested value to the base directly. I'll update m_foreColor only when the value is not transparent, because the animation code probably sets ForeColor to Transparent itself while it hides the caption. Without that guard, the remembered visible colour would be overwritten with Transparent and the caption could never be restored.

For the display period, the already-expanded branch passes activeInterval straight to showCloseTimer. I'll store it in m_nActiveInterval, defaulting to 4000 when it is zero, so the same value can be used again later. In the handler where Expanded = m_bToExpand is set, a non-animated expand currently stops the timer and never restarts it, so the popup stays open. When expanding without Animation, I'll restart showCloseTimer with m_nActiveInterval. I still need to check that the non-expanded path also assigns m_nActiveInterval before this runs. Tests should cover: ForeColor set to a colour reads back unchanged; setting Transparent keeps m_foreColor; a zero interval becomes 4000; and a non-animated popup closes after the interval.